With UseLike on, a search for a plain value such as "chai" on a character field becomes a LIKE filter, while "ch%" stays an equality test, so wildcards are never honoured. The behaviour should be the other way round: only values that contain % or _ are matched with LIKE.

In the param-building routine of the toolkit, when UseLike is set and the operator is Equal or Different on a Char, VarChar or LongVarChar field, the operator switches to Like or NotLike only if the value contains neither WILDCHAR_ANY nor WILDCHAR_ONE. That is inverted. A plain value gets a LIKE with no wildcard in it, which works like equality but gives up exact-match intent. A value the user typed with % or _ gets compared literally and finds nothing. The fix is to switch only when at least one wildcard is present, so the two not-equal checks become an OR of found checks. The comment beside the condition has to say the same thing. The operator is still passed by ref, so callers see the switch just as before.

The existing test expects FilterOp.Like for "chai", which only holds under the old logic. It should search "ch%" on ORDERLINE.PRODUCT and still expect Like and the param name param1_PRODUCT. A companion case worth pinning down is that a plain value keeps Equal. A value with only _ should also become Like.